The MyInvois gateway can only reach the authority's production or preprod API hosts. That leaves no way to run end-to-end submission against a local stand-in, such as a stub on loopback in tests. An optional API address in the MyInvois configuration should override the API host, and leaving it blank should keep today's behaviour.

Right now `Prod` is true only when `_cfg.Environment` equals "Production", ignoring case. Anything else, including null, selects preprod. `ApiBase` and `PortalBase` each pick a fixed host from that flag, so nothing can point the gateway at a stub bound to a dynamic port like 127.0.0.1:0. Adding another Environment value such as "Stub" would not help, because the address still has to come from somewhere. I'll instead add an optional `ApiUrl` to `MyInvoisConfig`. When it is non-blank, `ApiBase` uses it with trailing slashes trimmed, since callers probably append paths that begin with a slash. Null or whitespace falls back to the Production/preprod choice. `PortalBase` stays as it is, and I'll update the doc comment to say so.

One thing to check is the static token cache. It is keyed by environment and client, so a token from a stub could collide with a real one under the same key. The key should probably include the API base. A test should start the stub on loopback, configure `ApiUrl` from its bound address, and deliver two sales. One should come back Accepted with a share validation URL. The other should be Rejected, with the buyer-TIN reason kept in its last error.